The Defender blob-scan check reads its MSDefenderAzureBlob setting from the standard SDS single sign-on record. That setting should instead come from our own DRABETRO single sign-on configuration, so the switch that admins actually maintain decides whether blobs are scanned.

Right now the method declares a local singleSignOn of type SDSSingleSignOn and fills it with SDSSingleSignOn.find() inside the try block. It then branches on singleSignOn.MSDefenderAzureBlob. When that field is No, no blob is read, and the reply is false with the @SDS4499 message. Our scanning switch is kept on DRABETROSingleSignOn, so the flag probably has to be read from that record instead. The simplest fix is to change both the declaration and the find() call to DRABETROSingleSignOn. The rest of the method can keep using the variable as before, as long as that table exposes MSDefenderAzureBlob and a static find().

I still need to check that DRABETROSingleSignOn defines MSDefenderAzureBlob as a NoYes field. I should also check whether other code reading singleSignOn in this method uses fields that only SDSSingleSignOn has. If no DRABETRO record exists, find() likely returns an empty buffer, so the flag reads as No and scanning stays off. A test should set the flag on the DRABETRO record and confirm that it alone drives tagMatched.